The device message reader in SqliteDAO.DeviceData produces two kinds of wrong output. When a contact has neither a first nor a last name, the displayed contact name is a single space. That blank name hides the middle-name value, which should appear in its place. Separately, the message times in ShotDateTime and SendDateTime are written on a 12-hour clock with no AM/PM marker, so a morning message and an evening message show the same time. Contacts should get a real name where one exists, and message times should be unambiguous.

Right now the contact name is built as FirstName + " " + LastName. The check that follows uses string.IsNullOrEmpty, so the fallback to MiddName only runs when ContactName is empty. With both names empty the concatenation still yields " ", so the fallback never fires for that case, and the existing comment even admits as much. Trimming the joined string fixes that case: an empty result lets the MiddName fallback apply. It also removes the stray leading or trailing space when only one name is present. I could switch the check to string.IsNullOrWhiteSpace instead, but that would still leave "John " or " Smith" with dangling spaces, so trimming is the better fix. FirstName and LastName are built with .ToString() and a "" fallback, so they should not be null here.

The time problem comes from the "hh:mm:ss" format string. It is the 12-hour hour with no "tt" designator, so 09:15 and 21:15 both render as "09:15:00". I'll change all three formats to "HH:mm:ss": the ShotDateTime in both branches of the group-message handling, and SendDateTime. Adding "tt" would also remove the ambiguity, but the output's length would then depend on culture, while a 24-hour clock stays compact and sorts correctly. Anything downstream that parses these strings back, or expects 12-hour text, probably needs a look.

Tests should cover a contact with empty first and last names and a non-empty middle name, which should produce the middle name. A contact with only a last name should have no leading space. A message timestamped in the afternoon, for example 15:30:00, should format as "15:30:00" and not "03:30:00" in both ShotDateTime and SendDateTime.